The scratch pad editor's Open button shows a modal picker dialog. Because of that, tests cannot yet check that a saved pad reloads in full, with its title, type and writeup text. The test helpers need a way to act on a dialog after the code under test shows it, so this round trip can be tested.

The test helper class already reaches into forms through reflection with Field and Call, and WaitFor pumps messages until a condition holds. None of these help when the handler itself blocks. cmdOpen_Click probably shows frmViewerEditorOpen with ShowDialog, so control only comes back after that dialog closes. The test has to act on the dialog while it is open. A WinForms Timer works here because the modal loop keeps pumping messages, so its Tick still fires. On each tick I scan Application.OpenForms for a visible form of type T, stop the timer, and hand the form to the callback.

I stop the timer before running the callback so the callback cannot fire twice. I return the Timer so a test can wrap it in using and dispose it even if no dialog appears. A test should pin down three things: the list shows only alice's pad and not bob's, picking an entry reloads title, type and writeup, and the writeup comes back with line breaks, markup and & intact.